The MAC address input control is hard to read and maintain. Its locals have meaningless names like num, num2, array and array2, every index step is wrapped in checked arithmetic, and there are needless casts, temporaries and an explicit argument array. Anyone fixing keyboard navigation, painting or parsing has to decode what each variable means first. I want the control's internals rewritten so the names say what they hold and the loops read plainly. Everything users see must stay exactly the same: parsing, formatting, focus movement, value clamping and the separator dots drawn between boxes.

The control keeps six text boxes in `_cajas` and runs several small loops over them. Each one counts an index with `checked(i + 1)`, and the locals carry no meaning. In `_macBox_KeyUp`, `num` is the index of the box that raised the event and `num2` is the box to move to. In `OnPaint`, `array` holds the x positions of the dots between neighbouring boxes, and `num`/`num2` are two heights that are then shifted by 4 into `num3`/`num4`. In `ParseMAC`, `array` holds the separators and `array2` the split parts. None of this is wrong, but it hides intent, so I'm renaming to `ncaja`/`siguiente`, `puntos`, `yArriba`/`yAbajo`, `separadores`/`partes` and `valor`. I'm also using `partes` for the result of `ParseMAC` in `SetMAC`.

Dropping `checked` is safe because every index here is bounded by six or by `_cajas.Length`, so overflow can't happen. The trickier spot is the `checked((uint)num) > 5U` test after the search loop in the key-press handler. There, `num` starts at 0 and is only ever incremented, so it is never negative. The unsigned cast guards nothing, and `num > 5` gives the same result. In `_macBox_KeyUp` the `(Control)sender` cast in the search loop only affects which reference comparison is used. No `==` overload is involved, so comparing the element with `sender` directly still tests identity.

I could turn the do/while loops into for loops, or fold the dot arithmetic into a helper. That would change control flow beyond what I want. Renaming and removing noise keeps every branch one-to-one with today's code, which makes the refactor easy to check by reading. So I leave the do/while shapes and the `i <= 4` / `i <= 5` bounds exactly as they are.

A few simplifications need care to stay equivalent. In `OnPaint` I subtract 4 at the point where the y values are computed, instead of in separate locals. `(int)(x) - 4` is the same integer as before, because the cast still happens before the subtraction. In `GetMAC`, the `result` temporary and the explicit `object[6]` go away, and the six padded strings are passed straight to `string.Format`. The params expansion builds the same array, so the output string doesn't change. `LiberarComponentes` checks `components` directly instead of copying it first, which is fine for a field touched only during disposal. In `_macBox_KeyPress` I'm dropping the early `(TextBox)sender` local. Before I do, I need to confirm that the later code comparing `textBox` against `_cajas` still has a `textBox` in scope from its own declaration. Otherwise the method won't compile.

No public signatures change. `SetMAC`, `GetMAC`, `GetMACnum` and `ParseMAC` keep their names and return types, so callers are unaffected. Nothing outside this file should need touching, though a quick search for anything reflecting on these private members wouldn't hurt.

Tests should pin down the existing behaviour. Round-trip `SetMAC` with colon, dot and dash separators, and check that `GetMAC` returns the upper-case, zero-padded, colon-joined form. Check that `SetMAC` rejects strings with the wrong number of parts or with non-hex parts. Check that `AjustarValor` turns oversized values into "FF" and bad input into "0". Check that Space or period moves focus forward, Shift moves it backward, and nothing moves past the first or last box. A paint smoke test that the control renders without throwing also covers `OnPaint`.